Two faults lack test coverage. With the level-6 rate panel open, leaving and returning to the app without pressing its rate button currently runs the "came back from the store" handling, which can show a message or pay a reward when nothing should happen. In Caged endless mode, spike walls should appear on both sides from the start, but they do not. The game tests should pin both behaviours so they stay fixed.

The rate panel test in ResultRewards checks that the panel is active and then goes straight to OpenRate. So it never covers a pause and resume while the panel is up but before the button is pressed. In GameController, OnApplicationPause checks only ratePanel.active and !pause. A plain backgrounding therefore goes into the 6-second comparison with an openRateTime that was never set. That probably counts as a long absence and leads to the reward or the message. The fix guards on openRateTime being set. To pin it, I put a pause and resume before OpenRate and assert that no dialog shows and Coin is still 50, the value the test expects at that point. Both values go in one tuple assertion so a failure shows both. The later steps (store link, quick return, late reward) keep their order and still run after this check.

For Caged, ActiveCageMode calls GenerateSpike(1) and then GenerateSpike(-1). The first call probably clears canGenerate, so the second side never spawns. Setting canGenerate back to true between the two calls fixes that. The Endless theory only taps until the score reaches 2, so it cannot tell one wall from two.

For mode 2 only, right after Play, I gather the children of SpikeContainer and keep only the active ones, since the container may hold inactive spikes. I assert that there is a negative and a positive local x. I also assert that score is 0, so the check runs before any bounce has made new spikes. Inferno mode stays as it is.